On the gift card history screen, the on-screen up and down arrow buttons only move the grid's selected row while the grid already has keyboard focus. After focus moves elsewhere, pressing them does nothing visible to the grid. They should always move the row, like the page buttons do.

Both arrow click handlers build a synthetic KeyDown for Key.Up or Key.Down and push it through InputManager.Current.ProcessInput. That event goes to whichever element holds keyboard focus. The existing comment admits that, unlike the page buttons, these handlers do not focus the grid first. So whenever dgGiftCardHistory is not focused, the key is delivered somewhere else and the selection stays put. The fix is to call dgGiftCardHistory.Focus() at the start of each handler, before the key is processed, and to update the comment to match. I prefer this to moving the selected index by hand because it reuses the grid's own arrow-key handling. That includes behaviour at the first and last rows.

The same flaw probably sits in the other two history screens. The second gift card form gets the same two Focus() calls. The reward card form calls dgRewardCardHistory.Focus() and drops its comment's reliance on selectFirstCell. There, RepeatButton repetition means Focus() runs on each repeat, which should be harmless.

A test should click an arrow button while focus is on another control and check that the selected row moves by one in the pressed direction.